Each scene builder keeps its own copy of the helpers that create a child object and a text label. The copies have drifted: some parent with world position kept, some without. I want every scene to create these objects the same way, from one definition.

In MenuScene, Obj makes a GameObject and parents it with SetParent(parent, false), so it keeps its local transform. Label builds on it by adding a Text. ShopScene has the same pair but calls plain SetParent(parent), which keeps the world position. LevelScene does the same and then sets the world position. These copies are where the inconsistency comes from. I want one internal Obj and Label on the partial Scenes class, which needs UnityEngine.UI. Each scene's private helpers then just forward to them, so existing call sites stay as they are. I am not deleting the wrappers, because that would touch every caller.

I standardize on worldPositionStays false, which matches MenuScene, so Menu is unchanged. Hidden and Picture keep calling the local Obj and get the same behaviour. ShopScene objects will now keep local coordinates under their parent. That is probably what UI children want, but it needs a look. LevelScene's Obj sets the position after parenting, so the world position it passes still wins. LevelScene's Label needs to set the position to Vector3.zero itself, as it does today. A test should check that a label under an offset parent gets a zero local position, and that a null parent leaves the object at the root.